Many source files in the Region/Package/Data interface projects carry stale `using` directives, such as Unity, log4net, System.Configuration/IO and various `*.Logic` namespaces, that they no longer use. This clutters the files, hides the real dependencies, and ties interface projects to logic namespaces. The unused directives should be removed without changing behaviour.

This interface file in VELTATIA.TRS.Common.Region.Core.Package.Interface imports System.Configuration, System.IO, System, Unity, log4net, VELTATIA.TRS.Common.Package.Logic and VELTATIA.TRS.Common.Region.Core.Package.Logic. As far as I can tell, none of their types are referenced. They are probably leftovers from code that once resolved dependencies or read configuration here. The imports that matter are System.Collections.Generic and the Core/eCTD interface namespaces, and those stay. The same pattern shows up across the sibling ELNEREN, ICH, Region.Core.Base and data-access interface files, so I'm sweeping them all in one pass rather than piecemeal.

The risk is that removing a namespace breaks an extension method, an attribute (for example MEF's System.ComponentModel.Composition) or a type that resolves only through it. The check is that every touched project still compiles cleanly with no new errors. I keep `using System;` in the files that still need it. Once the directives are gone, I should also check whether the project references to Unity, log4net or the Logic assemblies can be dropped, but that needs a separate look. There's no behaviour to test beyond a successful build and the existing suite passing.